The test suite has nothing covering two gameplay paths. The first is a killed enemy dropping an artifact, at the chance given by the player's blessings. The second is the forest elite location, where waves of shielded enemies start from a trigger in the middle of the room and the exit opens once the waves are cleared. We want tests that show the artifact appears and lands farther from the player than the enemy was, with no exceptions raised. They should also show each wave brings three shielded enemies and the exit ends up enabled. A broken kill loop should fail the test rather than hang the run.

Right now the Hit helper loops with a plain while over the enemy's Health.Value until it is no higher than the target. If damage stops landing, for example because a shield absorbs it or the enemy's state swallows DealDamage, the loop never ends and the whole test run hangs. The new elite-wave test hits shielded enemies, which makes this a real risk. I'm capping the loop at a hundred hits so a stuck fight shows up as a failing assertion and not a frozen process. I'm updating the summary so the limit is documented.

For the artifact test I use ForestRoom with a boar and push the blessings' ArtifactFromMonsterChence up with a Sum modifier of 100, so the drop is certain and the test doesn't depend on randomness. After the kill I advance 1.5 seconds and expect exactly one ArtifactItem. It should be farther from the player than the boar, which shows the drop is pushed away from the player. That push probably needs a Rigidbody2D on the artifact prefab, with drag so it settles, and the host setup is getting one. I also assert Engine.Exceptions is empty, because the drop path may reach for audio or materials that the host has to supply.

For the elite test I load ForestEliteLocation and take the single exit from MapGraphManager.ExitPrefabs. I check it starts disabled, move the player onto the "Start Waves Trigger" collider, and advance. That gives the first wave plus three more brought by kills, four rounds in total. Each round should have exactly three living enemies, all with a ShieldEffect, and the loop kills them all. At the end the exit must be enabled.

Other parts need to change too. The elite scenes should skip enemy classes whose ComingStateDefault is null, since the wave spawner starts its enemies coming. The shield needs an outline material registered under "materials". Enemies need an AudioContainer child. If the counts differ, the wave count or spawn count in the scene setup probably still needs a look.